On Android, the cropping screen and the other ready-to-use screens have to cast whatever comes back from `ActivityResultDispatcher.ReceiveProxyActivityResult` into an activity result. We want the returned result to be usable directly, without casts. A wrong type would then be a compile error rather than a runtime failure.

Today the cropping code awaits `ReceiveProxyActivityResult` with the application context and the SDK intent, then casts the value to `ActivityResult`. It checks `result.Result` against `Android.App.Result.Ok` and reads the "rtuResult" parcelable from `result.Intent`. The cast is there probably because the dispatcher's task has a loose return type. So every caller has to assert the type, and a mistake only shows up when the screen closes. The same pattern repeats in the check recognizer and in both barcode scanners. The generic document recognizer also casts `wrappers` to `IEnumerable` before `Cast<ResultWrapper>()`.

I would rather give the dispatcher a concrete result type than keep sprinkling casts, since that puts the check in the compiler. Its signature still needs a look to confirm what it returns. With that settled, each caller drops the cast and keeps `var`, and the Ok and non-Ok branches stay the same. A null result would fail just as it does now. A test should cover a cropping round-trip that ends Ok and returns the page, and a cancelled one.